The per-frame update that decides whether gameplay is in a break tracks its decision in a local variable named just `b`. That name tells a reader nothing, yet the variable feeds BreakMode, the clearing of BreakCurrent, and the dim/brighten branches. This makes the method harder to follow and easier to break when edited. Please give it a descriptive name with no change in behaviour, so the break and dimming logic reads clearly.

Update starts a local boolean `b` at false. It sets it to true when the game state is Play and AudioEngine.Time is before the first hit object's StartTime, or when the time falls inside some eventBreak's StartTime–EndTime range (and in that case it also sets BreakCurrent). Later, `b` is assigned to BreakMode and BreakCurrent is nulled when it is false. It also picks between two branches. When it is false and Blackness is below 0.25 or the top bar is fully opaque, Blackness goes up by 0.04. When it is true and Blackness is above 0 or the bar is fully transparent, Blackness goes down by 0.04. With a single letter, a reader has to trace all of that back to learn what `b` means.

I'll rename it to newBreakMode. It is the value about to be written into BreakMode, and the name sets it apart from the property, which still holds last frame's state until the assignment. I considered writing BreakMode directly and dropping the local. That would change what other code sees partway through the update, so I keep the local and change only its name at every use. Nothing outside this method refers to it, so no other code needs changes. This is a pure rename, so no new test is needed. Existing behaviour around break entry, exit and the lead-in dimming should stay exactly as it is.